The Options dialog for picking the database file has three problems. If the configured database folder does not exist, opening the dialog throws instead of showing an empty list. The current database can be preselected wrongly: a file whose name is only a suffix of the current file's name, such as "a.sdf" for "\db\data.sdf", counts as a match. Opening a database also stores the selected list item rather than what is in the combo box, so a typed name passes the existence check but is not the file used.

In the frmOptions constructor I build a DirectoryInfo for frmMain.sDatabaseFolder and call GetFiles("*.sdf") on it unconditionally, which throws when the folder is missing. Checking myDir.Exists first and using an empty FileInfo array otherwise keeps the constructor going, leaves cboDBFile empty, and needs no try/catch. The preselection loop tests frmMain.sDatabaseFile.EndsWith(fi.Name), so "data.sdf" and "a.sdf" both match "\db\data.sdf", and the last match wins. Testing against "\\" plus the name anchors the match at a path separator, so only the real file name counts. Since the path is built by joining the folder and name with a backslash, the prefix should always be there for a genuine match. With no match, nJdx stays 0 as before, and the first file is preselected.

In btnOpenDB_Click the existence test uses cboDBFile.Text, but the stored path reads Items[SelectedIndex]. With typed text the two can differ, and if SelectedIndex is -1 the indexer probably throws. I'll build the stored path from the same Text that was checked, so the file we verify is the file we store. I'll update both doc comments to match.

A test should point sDatabaseFolder at a folder that does not exist, build frmOptions, and assert that cboDBFile has no items. Then it restores the real folder for the rest of the options test. It would also help to check that with both "a.sdf" and "data.sdf" present, "\…\a.sdf" preselects a.sdf and not data.sdf.